When the scanner gets a newer advertisement for a device it already lists, the row keeps the record but does not refresh its decoded BLE packet. Tank levels and volumes stay stale on screen. Rows should show the latest advertised values.

Right now the row's update handler stores the new DeviceRecord and raises property-changed for "BLEPacket" and "Description". It never rebuilds BLEPacket from the new manufacturer data, so bindings re-read an old packet. The fix is to construct a fresh BLEPacket from r.ManufacturerData and pass it to BLEPacket.Update. The G812 flag comes from r.Description, the same way the packet is probably built when the row is first created. I'd rather update the existing packet in place than replace the object, because anything holding a reference to it keeps working.

The test goes in the existing scan flow, after the initial row assertions and before the device switches to bootloader. It raises tank 0's level to 60 on the simulated device. Then it waits up to 5000 ms, feeding every matching DeviceRecord whose description starts with the device name plus a space into row.Update. It polls until BLEPacket.Volume[0] reads 30f. That pins down that the decoded values follow newer advertisements and not just the stored record.